The add-holdings window and the T1 add-holdings window do the same setup: publish a view model in NorenStores, then wire a scrip search box and a client search box. Today each uses different NorenStores member names and different search-box calls for this. Both windows should use one set of store names and one search-box API, so the holdings screens can be maintained together. Each window should keep its current behaviour.

Right now the AddHoldingsWindow constructor publishes a new AddHoldingsViewModel as NorenStores.objAddHoldingsViewModel. It calls LoadAddHoldingsViewAction(this) on it. Then it wires the scrip box through LoadDataProvider(NorenStores.wcfi), LoadPlushWindow(viewModel.LoadSearchBox), RefreshMarketScans("ScripSearchBoxFav") and LoadSymbolFetch(true), and the client box through LoadDataProvider(NorenStores.clientProvider). AddT1HoldingsWindow does the same steps with other names: AddT1HoldingsModel, ScripStore, entityStore, SetSource, SetHandler and two Configure overloads. Both view models are also becoming subclasses of a shared HoldingsEntryViewModel. So I am moving both windows onto one vocabulary. The stores become addHoldingsViewModel, addT1HoldingsViewModel, scripsDb and clientsDb. The search-box calls become SetOkName, Callback, SetSearchKey and SetUniqueKeySearch. I am not adding a separate adapter per window.

The order has to stay as it is. The view model is published before DataContext is set, and the window reference goes in before the boxes are configured, because the view model drives the scrip box directly. Each window keeps its own search key: "ScripSearchBoxFav" here and "ALL" in the T1 window. The NorenApi.Application.Helpers using probably becomes unused. Every other reader of the old NorenStores names still needs to be found and updated. That includes the T1 window's SelectClient, which becomes SetAccount. A test should check that NorenStores.addHoldingsViewModel is the same instance as the window's DataContext. It should also check that the scrip box gets the favourites key with unique-key search on, and that the client box is bound to clientsDb.